The deposit payment-entry control no longer fits the way the client project is being organised. Other large controls are being split across several source files, and this one still has to live as a single class declaration. It also carries namespace imports it no longer needs. Its three workflow audit logs for deleting a void, deleting a deposit and voiding credit card transactions pass an explicit detail log level that the logging helper is moving away from. The deposit control should allow its members to be spread over more than one file, import only what it uses, and create these audit logs the way the rest of the client does, with the same audit content.

Today ControlDeposit is declared as a plain class deriving from PrmDOUserControl and implementing the async edit, async view, view and configuration interfaces. Because it is not partial, any member placed in a second file conflicts with this declaration. Other controls in the client, such as the attachment viewer and the note base, are already declared partial, and I want the deposit control to be able to follow the same pattern.

The imports for the BusinessObjectAppServerWrapper namespace and the Utilities.Data namespace look unused in this file. I plan to remove them, but I need a build to confirm that nothing here still resolves a type through either one. If something does, I either qualify that type or keep the import. Once the class is partial, any other part of it will have its own imports, so this file only needs what its own members use.

There are three places that call WorkflowLog.Create with a name and WorkflowLog.LogLevelEnum.Detail: "Delete Void" in the delete path, "Delete Deposit" in CreateDeleteDepositWorkflowAudit, and "Void Credit Card Transaction" in the credit card void branch. I want all three to use the name-only form of Create. I need to check that the name-only form records these entries at a level the audit readers still pick up. If the level is dropped or changed, these logs could silently disappear from the views people use to see why a deposit vanished. The ccLog.Add calls and the rest of the log content stay as they are. Only the Create call changes, so the deposit uid, reference number and payer lines keep being written.

Edge cases are limited, because the behaviour should be identical. The main risks are twofold. First, other files may declare members with the same names once ControlDeposit is partial. Second, the base class must match across all partial declarations, or be given only once. Making the class partial does not change its base type or interfaces. I also want to search for other callers of WorkflowLog.Create that still pass a level, so the whole project stays consistent. That search matters most if the level argument is being removed rather than just defaulted.

For tests, I want a check that deleting a deposit still produces a "Delete Deposit" workflow entry carrying the deposit details. A voided credit card deposit should still produce a "Void Credit Card Transaction" entry that includes the reference number and the payer line. Beyond that, a clean build of the project is the real check for the import removal and the partial declaration.